Several source files in the Machining add-in carry using directives for namespaces they do not use, such as ModelSelector, ARCTemplates, ARCSolution, ObjectModel and stdCommands.Forms. They clutter the headers, imply dependencies that do not exist and make real references harder to see. The imports should match what each file actually uses.

This tool-window file in the ToolWindows namespace imports ModelSelector, ARCTemplates and ARCSolution. The last carries a trailing comment naming TreeViewNodeARC, which suggests it was once there for that type. I believe nothing in the file still uses these namespaces, so I'll drop the three directives. I'll leave the orphaned "// ARC" comment in place for now. The same kind of leftover import turns up across the project: ObjectModel, stdCommands.Forms, RapidOutput, Events, ppDialogs and others. It makes sense to clean them all in one sweep rather than file by file.

The risk is that a directive which looks dead still resolves some type or extension method. I'll rebuild after each removal, and the compiler, not a test, will confirm it. One line needs a real change. A directive imports CAPI.PpRobotProcess as though it were a namespace, but it is probably a type. That one should become a using static.